When the chip supports the 2.1.5 field-frequency mode (IsSupportScanP615), the OE scan extern time and OE ref extern time are wrong after a capability recalculation. They come from the previous pass's refresh count per VS and total GCLK unit count per scan, not from the values of the current configuration. Any parameter change therefore gives stale extension timings until the next recalculation. The extern times should always match the capability values computed in the same pass, so the OE timing sent to the receiver card is right the first time.

Right now the OeScanExternTime and OeRefExternTime assignments sit at the end of the initialization block. That block sets _blackingTime from the DCLK unit cycle and _blankOptPreSet from CapabilityParam. GetOeScanExternTime and GetOeRefExternTime read the stored RefNumPerVs and TotalGclkUintCountPerScan from CapabilityParam, as the existing comment says. Those two fields are only refreshed later, in the capability-building code that assigns GclkCountPerScan, RefNumPerVs and TotalGclkUintCountPerScan. So the extern times always trail by one pass. On the very first pass they may be computed from zero or default values.

The fix is to move the P615 block into the capability sequence, right after TotalGclkUintCountPerScan is assigned and before BrightEfficiency and GrayDepth. That way both inputs are current. It still uses _fieldPeriod, which the init code has already set. I keep the IsSupportScanP615 guard so non-P615 behaviour stays the same. I also drop the comment about the previous pass, since it will no longer be true. Another option is to recompute RefNumPerVs early in the init block, but that would duplicate the capability calculation and could drift from it. Ordering the assignments correctly is the smaller, clearer change. I should check that nothing after the TotalGclkUintCountPerScan assignment, such as BrightEfficiency or GclkUnitCycle, feeds into the extern-time helpers. If one of them did, the placement would need to move further down.

A test should enable IsSupportScanP615, change a parameter that changes RefNumPerVs or TotalGclkUintCountPerScan, and run one capability pass. It should then assert that both extern times match what the helpers return for the new values. It should also cover a first pass on fresh CapabilityParam, and check that the extern fields are left untouched when P615 is unsupported.